Several ribbon items on the review-style tab, namely the "New" comment button, the "Notes" menu and the "ProtectSheet" button, do not take their icon from the group or menu they sit in. They are configured only for text layout, so they can show up without the intended icon. They should display their parent's icon, matching how similar items on the other ribbon tabs are meant to look.

Right now each of these three items gets `VerticallyCenterText = true` and nothing else about its appearance. The Comments group sets its icon through `commentGroup.IconSet.SetIcon(RibbonResourceManager.RibbonIcons.Comments)`, but `newButton` never sets an icon of its own and never says it should reuse the group's. The same holds for `notesButton` and `protectSheet`. Centering the text only moves the label, so it can't fix a missing icon. The real need is for these items to inherit the icon from their parent.

The cleanest fix is to mark each item with `UseSameIconAsParent = true` instead of the text-centering flag. The alternative is to call `IconSet.SetIcon` on each item with a copy of the parent's icon, but then the icon lives in two places that can drift apart. The other ribbon builders are being moved to the same property for comparable first or default items: Zoom, Panes, Fill Down, Clear All, Find/Select, and the split-button entries. Using it here keeps the tabs consistent. I'm dropping the text-centering setting on these three items, and I still need to check whether anything depended on that vertical layout. For the Protect group, I also need to confirm that its parent actually supplies an icon, since this snippet sets none. A test should build the tab and check that each of the three items resolves to its parent's icon and that its command wiring, such as `InsertComment`, stays intact.